The consumer owner shadow class is cluttered with explicit casts that do nothing. Trace arguments, FFST map entries, subscription-list calls and thrown exceptions are all cast to object or to System.Exception even though they already convert to those types. The casts make the async-consume control paths (resume, suspend, control) harder to read and review, and neighbouring classes are being tidied the same way. I want these redundant casts dropped so the code reads naturally. Every call must reach the same overload with the same arguments, and runtime behaviour and trace output must not change.

Right now almost every call in this class carries a cast that changes nothing. The constructor assigns `(object)new global::java.lang.Object()` to `hconnLock`. The trace entry arrays wrap `consumerOwner`, `queueManagerName` and `subName` in `(object)`. The boxed getter values from `java.lang.Boolean.valueOf` and `java.lang.Integer.valueOf` are cast to object before going to `Trace.data` or `Trace.exit`. String literals passed to `Trace.data` are cast too. Each FFST `HashMap.put` casts its value (`reason`, `compCode`, `queueManagerName`, `hconn`), and each `Trace.throwing` casts the `JMSException` to `global::System.Exception`. All of these are implicit widening conversions, so the casts are just noise.

The need is readability. Resume, suspend and control each repeat the same block: check the reason, fill an FFST map, build the exception, trace it, throw it. With every argument wrapped in a cast, it is hard to see at a glance what each block actually records. Other classes in the same area are being cleaned up the same way, including `Trace.entry(this, ...)` calls and null arguments to constructors, so this class should match.

I'm only removing casts. I'm not restructuring the duplicated FFST and exception blocks into a helper. That would be a real behavioural refactor, with different FFST probe IDs per site and the `1`/`2` throwing indices in `controlAsyncService`, and it deserves its own change. Keeping this purely cosmetic means it can be reviewed quickly and reverted trivially.

The real risk is overload resolution. A cast to object can be what pins a call to one overload, and dropping it could let C# pick a more specific one. The three-argument `Trace.data(this, "WMQConsumerOwnerShadow", ...)` calls and the one in `controlAsyncService` now pass a bare string. I still need to check that `Trace` has no `data(Object, String, String)` overload that would now be chosen over the object-taking one. The same check applies to the static-constructor `Trace.data` with four string arguments, and to `Trace.exit` and `Trace.data` with the boxed `Boolean` and `Integer`. For `Trace.throwing`, the `JMSException` already converts to `System.Exception`, which is what the old cast named. So unless a more specific overload exists, it binds the same way. On `subscriptionNames`, which is a `java.util.Vector`, `remove` has both `remove(int)` and `remove(Object)`. A string cannot convert to int, so `remove(Object)` is still chosen. `contains` and `add` take object regardless. The `HashMap.put` calls take `(Object, Object)`, so nothing changes there.

Nothing else in this file needs to change. The locking around `hconnLock`, the memory barriers, the static initialization of `subscriptionNames` and the flight-recorder calls all stay as they are. The array initializers only lose their casts and have their whitespace adjusted. The sibling files get the same treatment separately. Where they drop a typed null, such as `(global::java.util.HashMap)null` passed to `NLSServices.createException`, the overload check matters even more, but that belongs to those files.

Testing should show that nothing observable moved. With trace turned on, the entry, data, exit and throwing records for resume, suspend, control and the getters should match what was emitted before, including the string payloads and the boxed values. An MQCTL failure path should still produce the same FFST probe with the same four map keys and throw the same `JMSException`. `isSubscriptionInUse` should still return false the first time a name is seen and true afterwards, and `removeSubscription` should make the name available again. The shared static list is the piece most worth asserting.